Every protobuf message class in the Protocol namespaces, including the news messages (PBNews, PBNewsReward, PBReadNews and the list/response types), repeats the same extension-object field and explicit IExtensible.GetExtensionObject method. This boilerplate appears dozens of times and clutters each class. The message types should keep their extension support and serialization behaviour while losing the duplicated plumbing, so the protocol classes are easier to read and maintain.

Right now each message class implements IExtensible directly. It holds a private IExtension extensionObject and has an explicit GetExtensionObject(bool createIfMissing) that only forwards to the static helper Extensible.GetExtensionObject(ref extensionObject, createIfMissing). The code is the same in every class: the six news types here, PBEvent, PBProfile, the crypto, attendance, reward, balancing and setting messages, and more. protobuf-net already provides Extensible as a base class that implements IExtensible with the same field-plus-forwarding pattern. So I'll have each class derive from Extensible and delete its copy. Each class keeps its name and namespace, and classes with data fields, like PBUserGameData, PBBarrelReward and PBStageRange, keep those fields and their *Specified flags.

The catch with a base class is that C# allows only one. I need to check that none of these message classes already inherits from something else. The ones I touch don't appear to. A shared generic wrapper or a source generator would also remove the copies, but it would add machinery the library already covers. Any code that casts to IExtensible or calls the helper should keep working, because Extensible still implements the interface, though I should search the project for direct uses of the extensionObject field. For testing, a round-trip serialize/deserialize of a few messages should pin the behaviour: PBNews, PBNewsReward, and one with fields such as PBBarrelReward. The test should also check that unknown fields stay in the extension object and survive re-serialization.